On Mono, the pre-sale data screen crashes while the items grid is being filled. CurrentChanged fires while a newly bound row still has empty cells. Two places then fail: the totals recalculation, which casts each row's cell values to bool and decimal, and the enabling of the edit button for the selected row. The screen should load and recompute totals and button states without errors on Mono, giving the same results as on .NET.

The totals routine loops over dgItens.Rows. For each row it casts colCancelado and colEXCLUIR to bool, and casts the gross, net, discount, surcharge and quantity cells to decimal. On Mono, CurrentChanged fires before the bound row's cells hold values, so those casts hit null and throw. The grid is bound one to one to Pedido.ListaItens, so I can sum straight from the DadosItemPedido objects: Cancelado, EXCLUIR, ValorTotalBruto, ValorTotalLiquido, ValorDesconto, ValorAcrescimo and Quantidade. That gives the same numbers, and it does not depend on when the cells fill in. It is better than guarding every cell with null checks, which would silently undercount a row that isn't populated yet. I'll leave a comment explaining why the loop reads the list and not the grid. numItem still counts every entry, so its meaning stays the same as long as the binding really is one to one. I should probably check that nothing filters or sorts the grid apart from the list.

The selection handler's cast of colCancelado has the same weakness. Here I only need a boolean, so I'll use Convert.ToBoolean, which reads a null cell as false and leaves edit enabled until the row fills. The other screen's selection handler gets the same treatment. A test should load a pedido through the screen and assert that the totals match the sums over ListaItens, with cancelled and excluded items left out.